The report generator's exports read their data in pages, but the sort order they page over is not unique. When several rows share the same belegtyp and belegnummer, or the same Nummer in the booking export, rows can show up twice or go missing across page boundaries. Every page needs a fully deterministic order so that each export contains every row exactly once.

Both export loops build a query with LIMIT offset,count and advance Offset by RecordsPerLoop. The first orders by belegtyp, belegnummer. The second orders only by Nummer. The comments already say the order must stay stable across pages, and that ZeilenNr numbers rows from 1 with no gaps. But if two rows tie on those keys, the database may return them in any order, and that order can differ from one query to the next. One tied row can then land on two pages while its twin lands on none. That breaks the promise of gap-free, once-only rows.

The fix that fits the existing code is to add a unique column as the last sort key: id in the first query and buchungvorgangid in the second. Tie order becomes fixed, and the main grouping stays as it is. I'm not moving to keyset paging, since that would mean reworking the loops. I still need to check that id and buchungvorgangid are actually unique for each result row in both Query and Query2. A joined view could repeat them, and then the order would still not be total. A good test puts more tied rows than RecordsPerLoop across a page boundary and asserts that every row is exported exactly once.